In the level-select menu, the field holding the paging position is named lastLevelIndex. Its own doc comment says it is the index of the level on the first plate, and paging moves it by one page. The name says the opposite of what the field holds, which misleads anyone working on paging. It should be named for what it is, with no change in menu behaviour.

In MenuController, the private int lastLevelIndex starts at 0. Start passes it to InitializeLevelPlates. OnPreviusSetClicked subtracts levelPlates.Length and clamps it at 0. OnNextSetClicked adds levelPlates.Length with no upper bound. Both handlers then call UpdatePlate(i + lastLevelIndex) on each plate. So the value is always the level on plate 0, not the last level shown, and the name invites off-by-a-page mistakes. I'll rename it to firstLevelIndex, which agrees with the existing doc comment. I'll keep the comment and leave the logic alone, including the missing upper bound in OnNextSetClicked. This is only a rename.

The field is private, so every use is inside this class: the declaration, Start, and the two paging handlers. All of them have to change together, or it won't compile. Inspector bindings and UI button callbacks refer to the public method names, which stay the same, so nothing outside the class needs touching. A test, if any, should check that the first plate gets index 0 at start, gets levelPlates.Length after one next, and gets 0 after a previous from the first page.